InstantiatedSingleton copies its own instance caching, scene lookup, Awake registration and OnDestroy clearing instead of sharing them with SceneSingleton, even though its doc says it behaves like SceneSingleton. The two can drift apart. It should reuse SceneSingleton's behaviour and keep only its one difference: an instance created on first use persists across scene loads.

Today InstantiatedSingleton has its own static _instance. Its Instance getter uses FindObjectOfType and, if nothing is found, creates a GameObject named "(InstantiatedSingleton) " plus the type name. It then calls DontDestroyOnLoad on that object. Its protected virtual Awake and OnDestroy set and clear the cache. SceneSingleton probably implements the same lookup and lifecycle. Keeping two copies means a fix in one is easily missed in the other, and the object name and details can diverge. I want InstantiatedSingleton to derive from SceneSingleton<T> and hide Instance with a new getter that defers to SceneSingleton<T>.Instance.

The tricky part is knowing whether the base getter created the object, because only a freshly made instance should be marked persistent. One already placed in the scene should keep normal scene lifetime. So before calling the base, I compute made as true when IsInstanced() is false and FindObjectOfType finds nothing. Then I call DontDestroyOnLoad on that instance's gameObject only when made is true. This relies on SceneSingleton exposing IsInstanced() and creating an object when none exists, which I still need to confirm. Because the Awake and OnDestroy overrides go away, subclasses that override them now bind to SceneSingleton's versions, so I need to check their signatures and base calls still line up. A test should check two cases. First, accessing Instance with nothing in the scene creates an object that survives a scene load. Second, a pre-placed instance is returned unchanged and is not made persistent.